Several props misbehave in the city scene. A rocket never finds the PuppetMaster it is parented under unless someone wires that field by hand. The Testes debug component throws whenever fewer than three cameras are tagged MainCamera, which breaks any scene that uses it. A door should stay open for as long as a walker stands in it, even well past its usual delay, and close only after the walker leaves. The props tests should pin down all three behaviours.

RocketForce.Start already calls GetComponentInParent<PuppetMaster>() but throws the result away, so puppetMaster stays null unless it is assigned directly. The props test currently hides that by assigning rocketForce.puppetMaster itself. I will have Start fill the field from the parent only when it is empty, so a value set by hand still wins. The test will parent the rocket under the "Puppet" object instead of setting the field, which exercises the real lookup.

Testes.Start indexes cams[0], cams[1] and cams[2] from FindGameObjectsWithTag("MainCamera"), so it throws IndexOutOfRange whenever fewer than three cameras are tagged. Padding the scene with extra cameras would only hide the crash. Looping over whatever the lookup returns and logging "Name:" plus each name keeps the intent for any count. In the test I add a Testes next to the existing components and wrap the single step in CityHost.Log, asserting that it contains "Name:Main Camera". I then call CityHost.NoErrors so that any exception from Start fails the test.

The door test already checks that the bone reaches Euler(0,120,-90) on entry, holds through Step(42), and returns to Euler(0,0,-90) after Step(48). I am extending it with a second cycle. The walker goes back to Vector3.zero and stays for 120 frames, which is longer than the delay, and the door must still be open at the end. Then the walker moves to (10,0,0), and after 48 frames the door must be closed. This pins down that a lingering walker keeps the door open rather than a fixed timer closing it on them. I still need to check the door's trigger logic to confirm it handles that case. The final close check also shows the door still shuts once the walker leaves.